The EPMath code has small redundancies that make it harder to read than it needs to be. Some locals exist only to be assigned once and passed straight on. Some variables are set to a default and then overwritten right away. In another file, a throwaway object is built just to get a type. I want these spots tidied so the intent is obvious, with no change in behaviour. Formula evaluation, run-data lookups and default naming should all work exactly as they do now.

Right now, property setup in this file stores a new clsPropRunDataDesc in a local prd and only then puts it into propDescs[ID_RunData]. setDefault copies InstanceName into a string s before passing it to setProperty. In both variable-filling loops, val is declared as 0, then set from Convert.ToDouble(raw), then copied into expVal.variables[i].dValue. None of these temporaries is used again, and the zero starting value is dead. In the other file, Type t is got by calling GetType() on a fresh clsVariable or clsTerm. typeof gives the same Type without building an instance, which also avoids running a constructor for no reason.

My plan is to inline each one in place rather than pull out a helper. The two loops differ in where raw comes from: one reads from propDescs by index with a bounds check, the other calls getCoreValue. A shared helper would blur that, and the aim is only to make the code read more clearly. I need to be careful about order of effects. Convert.ToDouble must still run inside the same try, so a failed conversion still falls into the existing catch. With val gone, nothing changes on that path: dValue was only written after a successful conversion before, and that still holds. A regression test should evaluate a formula whose variables come from static properties and from run data, including DBNull and values that cannot be converted, and confirm the results match the current ones.